The form's designer setup is split across helper methods named InitializeComponentPart2 through Part9. The numbered names say nothing about what each one configures, so finding where a control or tab is laid out means opening every part. Each method should have a name that reflects what it sets up.

Right now InitializeComponent, after setting AutoSize and BackColor on lblSRT_10, calls InitializeComponentPart2 through InitializeComponentPart9 in numeric order. Each part lives in its own partial-class file of MainBribeLix. The numbers only record the order in which the layout was split. Some parts already carry summaries, such as the physics tab layout or "what no other part configures", but the method names don't match them. One summary even depends on the "Part" wording.

I'll rename each method after what it sets up. For example, Part2 becomes InitializeServiceTab, Part3 becomes InitializePhysicsTab, and Part6 becomes InitializeRemainingControls. I'll also reword that summary to say "other layout methods". The call order stays the same. Part3's summary says every control field must already be constructed before it runs, so reordering is risky and I won't do it. I'm renaming rather than merging the parts back into one huge method, because the split is probably there on purpose. Any other references to the old names, in comments or elsewhere, still need a search. A test is mostly a build check: the form should construct and lay out the same way as before.